The battle-list data code that builds view heroes and looks up equipment and artifacts still uses the old hero and frame accessors. These are HeroInfo.baseInfo and isValid, and HeroToBattleFrame.instance with its alltheEquipList and alltheArtList. The hero model and the battle frame have been reworked elsewhere, so this file no longer lines up with them. It needs to read the hero's type, star and presence, and the frame's equipment and artifact lists, through the current API so the build works again.

Right now, when a PBViewHero is assembled, gid and star are copied from info.baseInfo. The army loop only processes a hero when hero.isValid is true. GetEquip and GetArt walk HeroToBattleFrame.instance.alltheEquipList and alltheArtList looking for a matching id. The HeroInfo rework probably dropped baseInfo. I'll take the hero type from info.BaseType. The star value now lives on the hero's config, so I'll read info.Config.upgrade. The battle frame now exposes its singleton as Inst, with equipList and artList. I'm pointing at those directly rather than adding compatibility shims on the old names, because the shims would keep two sources of truth alive.

The validity check needs the most care. Once isValid is gone, I'm assuming that armyInfo.GetHero(i) returns null for an empty slot. Whether that's true, or whether it can still return a hero with an unset type, needs a look at the new GetHero. If the second case exists, the null check would let placeholder heroes through. Config could also be null for an unknown BaseType, and then the star read would throw. A test should build an army with a mix of filled and empty slots and check that only real heroes come out, with the expected gid, star and level. It should also check that GetEquip and GetArt still find items by id and return null for an id that isn't there.